A transaction submitted while the processor is being closed can be put on the pending queue after the worker is gone. It is then never run and never completed, so the caller waits forever. If close wins the race, such submissions should fail promptly instead.

Before it takes m_pendingTransactionsSync, the method already checks something near the top and returns early. After that it waits on the sync event and always enqueues a TransactionCallback and sets m_startProcessingTransactions. If Close runs between that early check and taking the sync, m_transactionsThread is probably already null. The transaction then sits in m_pendingTransactions with nothing to drain it, and its Complete is never called. I still need to look at Close to confirm it clears m_transactionsThread while holding the same sync event.

I'll check m_transactionsThread == null again inside the try, under the sync, and only enqueue when the thread is still there. If it is gone, I record that and call transaction.Complete(false) after the finally has released the sync. That way no completion callback runs while we hold the lock, which avoids reentrancy or a deadlock if the callback submits again. A test should close the processor, then submit, and confirm the transaction completes with false and nothing stays queued.